Buttons and dialogs built by the scene show raw localization keys such as "pay", "ignore", "recomendTutor" and "ChooseDifficulty" instead of readable text. Players see internal identifiers in the port-entry dialog, the tutorial prompt, the difficulty choice and the boarding result. The labels should show proper localized wording.

Today the scene builder's button helper writes its label argument straight into the button's Text component. Every caller passes a localization key, so the screen shows keys: the port dialog reads "pay" and "ignore", and boarding results read "repair" and "trophy". Message contents show "recomendTutor" and similar, so the message window is probably not translating either, and that needs a look. The fix is to pass the label through H_Localization.GetTextLang when the button is built. Doing it in that one helper is cleaner than changing each caller to translate first, and keys stay the single source in the call sites.

The tests pin the visible text. In the port-entry flow, Btn1 should read "Pay", and after entering town the next prompt's button should read "Refuse". The same applies to "Yes"/"No", "Normal" and "Take the ship" elsewhere. Assertions that match old keys must all change to the translated strings.